The payment processing class that handles pay, query, cancel, refund and refund-query requests carries dead code. Each handler builds a request object and then throws it away when the real request is cast from the built one. It also constructs a response object that the response builder overwrites through its out parameter. The request builder computes a time offset from 1970 that nothing reads. This clutter makes the handlers harder to read and suggests state that does not exist. I want these leftovers gone with no change in what any handler returns or reports.

Each of the five trade handlers follows the same shape. It clears resObj and msgInfo and declares a typed request variable initialised with new, such as new TradePayReq(). It calls MakeRequest into an object and then reassigns the typed variable by casting that object. The first allocation is never read, because the cast always replaces it before any use. The same goes for R_Innner_Resp: each handler does new R_Innner_Resp() and then passes the variable as an out argument to MakeResponse. The compiler requires MakeResponse to assign it before returning, so the fresh instance is discarded every time.

In the request builder that fills tradeReq, the code computes a TimeSpan ts from DateTime.Now minus the 1970 epoch. The comment beside it already admits the value is not used below. DateTime.Now has no side effects worth keeping, so dropping the line changes nothing except one wasted computation per request.

My approach is to declare each typed request variable at the point of the cast. I will also declare _Innner_Resp without an initialiser and let the out parameter define it. Declaring at the cast keeps the original variable names, tradePayReq and _Innner_Resp. That makes every handler read as one straight sequence: build, cast, call PosBussiness, build the response. I could instead keep the early declaration and set it to null, but that still separates declaration from the only meaningful assignment for no benefit. The out-parameter form is the idiomatic way to say "this will be filled in", and the compiler enforces it.

On edge cases, what matters is that the casts behave as before. When MakeRequest leaves tempReqObj null, casting null to a reference type still yields null, exactly as the reassignment did before. When the object is of the wrong type, the same InvalidCastException is raised at the same point. The pay and refund handlers keep their early return false when MakeRequest fails, so resObj stays null and msgInfo carries whatever MakeRequest set. Because _Innner_Resp is only read after MakeResponse returns, leaving it uninitialised beforehand is legal and observably identical. I am not touching the success check on ret, the assignment to resObj, or the TradeType branching in the builder.

Nothing outside these methods should need to change. The signatures, the calls into PosBussiness and the out parameters all stay the same. Since the file compiles only if MakeResponse has an out parameter, declaring without an initialiser relies on that. I should confirm that each MakeResponse overload really does declare the response as out and not ref; the existing call sites suggest out.

For tests, the point to pin down is that behaviour does not change. For each handler, stub PosBussiness to succeed and check that resObj is the response MakeResponse produced. Stub it to fail and check that resObj stays null and the method returns false. For pay and refund, make MakeRequest fail, for example with a non-whole fee, and assert false with resObj null. A builder test per TradeType should show that the same request type comes back with the same fields populated as before.